When I add an activity in the activity editor, the unit price and secondary unit price are not read in my own regional settings. Typing "12,5" under a Polish culture does not give 12.5. Prices should follow the user's current culture so that entries save correctly.

The editor's save handler parses tbUnitPrice and tbSecondaryUnitPrice with decimal.TryParse using NumberStyles.Number and CultureInfo.InstalledUICulture. That culture is the UI language of the installed operating system. It is not the formatting culture the user chose, so on a machine where the two differ, a comma decimal like "12,5" can be rejected or misread. The fix is to parse with CultureInfo.CurrentCulture, which is the thread's formatting culture. I am not going with InvariantCulture, because it would force a dot on Polish users who naturally type a comma. Both price fields need the same change, otherwise they would disagree.

The test sets the current thread culture to pl-PL and restores it in a finally block so other tests are unaffected. It fills the name, "12,5" and "0,75" through btActivityAdd_Click and expects no validation messages. It then reads the selected Activity from olvActivity and checks that UnitPrice and SecondaryUnitPrice are exactly 12.5m and 0.75m.